Saving a template from the main window should produce a file with the template extension, ".tpl". This applies both to a brand-new template and to one already opened from disk. Without it, saved templates may not match what the import and other file pickers expect, since those filter on ".tpl".

In frmMain, the save branch calls AppGeneral2.Save_DT_File in two ways. For a NEW operation it passes only gsCurrentDT_DB_File and stores the returned location in gsDTOpenFileLoc. Otherwise it also passes gsDTOpenFileLoc. Neither call says which extension the file should have. The pickers elsewhere filter on ".tpl", for example frmIMP_SelectDataBase sets diprop_Extension to ".tpl" for templates. So the save should state that extension explicitly rather than rely on whatever Save_DT_File picks by default. I still need to check that Save_DT_File takes a path and an extension in that order. I also need to check how it treats an empty path.

For the new-template call I pass "" as the location so the extension can follow, and I keep the returned value as the new gsDTOpenFileLoc. Both branches should pass the same ".tpl". A test should confirm that a new template saves to a ".tpl" path and that gsDTOpenFileLoc holds that path. It should also confirm that a later save writes back to that same file.